The reset pop-up should show the bonuses that collectibles grant after a reset: merch rate, merch price and tap. At present it reads older generic reset boost values for these three figures. Players should see the same bonus figures the game uses for collectible bonuses.

In Preload, ResetPopUp fills merchRateBoost, merchSaleBoost and tapBoost from GameValueManager using RESET_MERCH_RATE_BOOST, RESET_MERCH_SALE_BOOST and RESET_TAP_BOOST. The reset reward values are now defined as collectible bonuses, under RESET_COLLECTIBLE_BONUS_MRATE, RESET_COLLECTIBLE_BONUS_MPRICE and RESET_COLLECTIBLE_BONUS_TAP. That leaves the pop-up out of step with them. The fix is to point each of the three fields at its matching new type. The field names and the display code stay as they are. levelRequired still reads RESET_LEVEL, which has not changed.

I need to check that the GameValueType enum has the three new members and that the backing data has rows for them. Otherwise GetValue probably falls back to a default and the pop-up shows zero. It is also worth searching for other users of the old enum names. A test should check that each pop-up field equals the value configured for its collectible-bonus key. Rate, price and tap are easy to cross-wire, so the test should catch a swap between them.